The code that places the divider line between the two panes of the split graphical dash casts the midpoint sum to float for no reason. The casts should go, and the divider must still be drawn at exactly the same place, both side by side and stacked.

Today, for side-by-side panes, the code takes the larger of the two rects' Left edges and the smaller of their Right edges. For stacked panes it does the same with Top and Bottom. It casts the sum of the two values to float and multiplies by 0.5f. The names lineY0 and lineY1 in the side-by-side branch are unclear, since they hold X values, but the maths is the same in both branches. The explicit cast adds nothing when the coordinates are float already, or when they are int. In the int case the multiply by 0.5f promotes the sum to float anyway, so an odd sum still gives a .5 result. The cast only matters if the rect coordinates are double, where it narrows to float.

So I need to check the type of _primaryRect and _secondaryRect. If it is double, dropping the cast makes lineX and lineY double, and whatever line-drawing call uses them may no longer compile or may need its own conversion. If the type is float or int, removing the cast changes nothing. A test should pin the divider at the midpoint between the two panes in both orientations, including a case where the two edges sum to an odd number, so the half-pixel position is kept.